When the connected machine reports a firmware version such as 3.0, restriccionV1 stays off, even though the version is past 2.10. Versions like 3.0 or 3.5 should count as 2.10 or later, so that newer machines get the same treatment as 2.10 and later.

Today the code turns versionMaquinaConectada into a major part a and a minor part b and sets restriccionV1 only when a > 1 && b >= 10. Each part is checked on its own, so any newer major with a small minor fails. 3.0 and 4.5 come out false, while 2.10 and 3.12 come out true. The comment says outright that 3.0 stays off, but that is the wrong behaviour. What I want is "at least 2.10", ordered first by major and then by minor: a > 2 || (a == 2 && b >= 10). I considered building a System.Version and comparing against 2.10, but that changes how the string is parsed and what throws. Keeping the Convert.ToInt16 parsing keeps the change small.

The compatibility check on gave uses the same independent-parts test with numVmax and numVmin. It has to get the same fix so the two stay in agreement, and other version checks probably need a look too. A test should pin down 2.9 as off, 2.10 as on, 1.12 as off, 3.0 as on and 3.12 as on.